The sample program only shows the host starting the app and the dependency provider handing out a singleton. It never uses the utility services the provider exposes, so a reader cannot see that they work end to end. The demo should also show the system utilities reporting the API level, the reflection utilities reading a private field from a real view, and the thread utilities running a C# runnable synchronously on the UI thread.

Right now Main caches files, starts the host with an activity named "Main", and passes the returned provider to Provider, which prints whether getSingleton returns the same object twice. Nothing after that uses ISystemUtils, IReflectionUtils or IThreadUtils, even though the new UtilitiesTests exercise all three. I'll add a second step after Provider that takes the same provider. It looks up each service through provider.Get with Java.Lang.Class.FromType and a JavaCast, the same pattern the tests use in their Service helper. For reflection I need a real Java object. I'll build a TextView on android.app.Application.current.currentActivity, set its text, and wrap it as a managed peer with Jvm.Vm.NewRef and TransferLocalRef. Then GetDeclaredFieldValue can read the "text" field. That is the field name the test reads back.

For threads, PostSync needs a Java runnable. A lambda won't do, so I'll write a small nested Greeting class that derives from Java.Lang.Object and implements IRunnable. It holds the IThreadUtils so it can print whether ExecutingOnUIThread is true when it runs. I'll post it through a Handler on Looper.MainLooper. This mirrors the test's Probe. In the demo it prints its result, where the test's Probe stores it. The demo only prints. What gets pinned down belongs in the tests: the API level matches SDK_INT, the field read returns the set text, and the runnable reports running on the UI thread.